The method that fills the episode form's dropdowns, bindLists, stores each code set in locals named source1 through source14. The names say nothing about which combo box each list feeds, so the method is hard to read and easy to break. Mixing up two lists would go unnoticed, and several lists come from the same code set 56. I want each local named after the control it binds to, so a reader can match lists to combo boxes at a glance. The form must behave exactly as it does now.

Today bindLists calls CodeSetValueManager.getByID for each combo box on the form. It takes code sets 82, 61, 79, 80, 56, 89, 83, 65, 206 and 207, and gives the results to locals numbered source1 to source14. Most lists get a "Select" entry with code -5 inserted at the front, are set as the DataSource of one combo box, and that box's SelectedValue is set to -5. The legacy start mode list is the exception: it gets no placeholder, and its combo box is disabled. The start and end mode lists also gain an "Other" entry with code 9 when SettingsManager.ShowOtherFeatures is on, or when the cast _InputEpisode already stores 9 for that field.

The problem is only the naming. With numbered locals, the only way to know that source8 feeds cmbPainSource is to read down to the DataSource line. Code set 56 is fetched separately for five controls: compensation case, NZ funded ACC, ped previously attended, DVA client and DVA previously serving. The numbers hide which of those lists is which. A typo such as binding source12 to the wrong box would compile and look plausible.

I'll rename each local after the control it feeds, drop the cmb prefix and add a List suffix: referralSourceList, episodeStartModeLegacyList, episodeStartModeList, episodeEndModeList, compensationCaseList, nzFundedACCList, compensationCaseTypeList, painSourceList, painDurationList, pedPainCauseList, pedPainDurationList, pedPreviouslyAttendedList, dvaClientList and dvaPreviouslyServingList. The code itself suggests another route: all the repeated fetch, insert, bind and select-default steps could collapse into one helper. That would change the method's structure and make the two "Other" conditions harder to keep inline, and it goes beyond what I'm asked for. A pure rename keeps every call, argument and order unchanged, so nothing about the form's behaviour shifts. It also leaves any later extraction easy to review on its own. I'm also keeping a separate fetch for each use of code set 56 rather than sharing one list. Sharing a single list instance across several combo boxes could make them share a binding context and move together, so keeping them apart matters.

The edge cases are the two conditional "Other" blocks. Their Add calls must target the renamed start and end mode lists, not each other's. The comments above them stay as they are. While reading, I see that the ped previously attended block sets cmbPedPainDuration.SelectedValue rather than cmbPedPreviouslyAttended.SelectedValue. That looks like a real defect, since that combo box's initial selection probably isn't forced to "Select". It changes behaviour, so it deserves its own fix and review. I'll raise it separately rather than fold it into a rename.

Nothing outside the method should need to change. These are locals, so no other member can refer to them. The control names and code set IDs stay the same. I'll still search the class for any stray use of the old names before building, but a successful compile is the main check that every reference was updated.

A test, or a manual check if the form isn't under test, should confirm that each combo box ends up with the same DataSource contents as before. It should check that "Select" is first wherever it was inserted, and that each box's initial SelectedValue matches what it was. It should also confirm that "Other" with code 9 appears in the start and end mode boxes exactly when ShowOtherFeatures is on or the episode already holds 9, and not otherwise.